Several local variables in the enemy spawner and the dungeon manager have cryptic or misleading names, such as `apper`, `appe_comp`, `delaypos` and `delayposxml`. They make the appearance lookup and the spawn-delay parsing harder to follow than they should be. `delaypos` in particular reads like a position, not a time. I want these locals renamed so that each name says what it holds. Behaviour, the XML format and public APIs must stay exactly as they are.

In CommonEnemySpawner, spawning a monster that has an appearance asset looks it up with DungeonManager.Instance.FindApperanceData into a local called `apper`. That local is then used for ApperanceInitialize and the Appear coroutine. When parsing spawn XML, the optional `delayAfterSpawn` element is read into `delayposxml`. Its float value, 0 when the element is absent, goes into `delaypos`, which is passed to the MonsterSpawnData constructor. DungeonManager has a similar stub name, `appe_comp`, for the AvatarSpawn_Apperance component it instantiates, network-spawns and registers in spawnApperances. Nothing is broken. The names are simply abbreviations that hide intent, and "pos" suggests a position.

I'll use `apperance` for the appearance locals in both files. I keep the existing misspelling so the locals match FindApperanceData, AvatarSpawn_Apperance and spawnApperances. Fixing the spelling would mean renaming types, methods and the resource folder string, which is a much larger change. For the delay I use `delayElement` for the XML node and `delayBeforeSpawn` for the value. That last name is probably right if MonsterSpawnData waits that long before spawning the unit, but I still need to check how the constructor parameter is used. The XML element name `delayAfterSpawn` stays untouched because existing data files depend on it. The mismatch between the two names is something to note rather than fix here.

These are purely local renames, so no callers or serialized fields change, and the CultureInfo.InvariantCulture parsing stays as it is. A test should check that a spawn entry with and without `delayAfterSpawn` yields the same delay as before. It should also check that appearance initialization and the Appear coroutine still run for monsters that have an appearance.